The generated controllers for the Community Advertising screens, such as AdZoneManagementControllerGenerated, carry large blocks of using directives for namespaces they never reference. The noise hides the real dependencies and ties the project to libraries it does not need. Trim each file to the imports it uses.

The AdZoneManagementControllerGenerated partial imports several namespaces its body probably never touches. These are the Advertising.Metadata contracts, the two DocumentsManager.Mvc namespaces, AlneDex.MasterData.Mvc.Common and the Community MetaBuilders. The sibling generated files in the same Controllers.Generated namespace have the same problem on a larger scale, with dozens of unused HtmlComponents, Accounting, Repository and Translator imports. I'll prune the unused usings file by file. I keep the ones the code visibly needs, such as the Advertising contracts, MvcBase.Attributes, MetaModels.Helpers, MvcBase.Models and the Advertising.Models namespace behind the AdZoneManagementModel base-class argument.

The risk is removing a namespace that supplies an extension method or attribute that is used only implicitly, so a clean compile is the real check. Some types the adapter code names, like AdZoneSearchQueryParametersDataContract, must resolve from the remaining Advertising contracts namespace. I'll probably need to define that contract there if nothing else provides it. Behaviour should not change at all. The test is that the project builds and the existing screens still bind and search as before.